When a location time given as a device-local or unspecified DateTime goes through DateUtils.DaylightSavingTime, the result depends on the device's own time zone instead of just the location's offset. It should come back in UTC, shifted only by the location's offset, on any device.

For non-UTC kinds, the else branch builds a DateTimeOffset from setTime at offsetMinutes plus timeOffsetMinutes. It then takes .DateTime, which keeps the clock value and drops the offset. The final ToUniversalTime treats that Unspecified value as device-local time, so the device zone leaks into the result. There is a second problem with a Local-kind setTime: the DateTimeOffset constructor rejects an offset that differs from the device's own offset. So such an input probably fails outright unless the device happens to sit at the location's offset.

I force setTime to Unspecified so that it is read as a plain clock value at the location's offset. Then I take .UtcDateTime, which removes that offset. The result is a Utc value, and ToUniversalTime leaves it unchanged, so I keep that call for the other branch. The comment needs updating to match. A test should pass a Local-kind time that is now plus 90 minutes, with offset 90, and expect it back minus 90 minutes. Using "now" avoids a daylight-saving correction.